The zip service's remoting channel on port 9000 currently listens on every network interface, which lets other machines reach it. It should accept connections from the local machine only. Local clients have to keep working, and a test should prove the listener is loopback-only.

Right now OnStart creates the TcpServerChannel with only a port, 9000. That constructor binds to all interfaces, so the ZipProcessor endpoint can be reached from other hosts, and nothing in the tests would catch it. The fix is to pass a properties Hashtable with "port" set to 9000 and "rejectRemoteRequests" set to true, plus a null sink provider. I am choosing this over a "bindTo" address because it is the documented switch for local-only use and keeps the port the same, so the client code should probably need no change.

In the test, after the "Press [ENTER] to exit." line shows the service is up, I query IPGlobalProperties for the active TCP listeners on port 9000. The test asserts the list is not empty, so a listener that never started cannot pass, and that every entry is a loopback address, printing the endpoint on failure. The existing client run with GoodSwitches then confirms local calls still return code 0. This needs System.Net and System.Net.NetworkInformation.